Several identifiers in the app's global storage and state definitions are misspelled ("Cofing", "Dicrectory", "Lanunch"). They make the code harder to read and search. I want them spelled correctly everywhere they are used, without changing any stored values or runtime behavior.

The extension config model loads and saves its XML file. It checks and writes the version signature through StorageDefs.ExtensionCofingFileVersionSignature. That constant's name has "Config" misspelled. Its value, "ArcTrax_ExtensionConfig_V101", is fine. The same storage definitions also use DiskUtils.ApplicationDataLocalDicrectory for the base directory, and the global state exposes IsFirstTimeLanunch. I am renaming all three to their correct spellings. I only change the names, not the string values. A changed signature string would make CheckSignature reject config files users already have, and their saved ExposeAllParametersToHost setting would not be loaded.

In this file, only the two references in the load and save paths need updating. The DiskUtils property rename means its definition also changes. Every reader of IsFirstTimeLaunch needs updating too, and I still need to search the whole solution for other references to the old names. The build proves the renames are complete. A useful test is a round-trip: save the config, then load it, and confirm the signature still matches and the setting survives.